On devices whose system locale uses a comma as the decimal separator (German, French and others), reading numeric fields from the task data text fails or gives wrong values. Required speed and track length are parsed by culture, so battle timing breaks or throws. The task data should be read the same way on every device, whatever its locale.

TempButton splits a line of TaskData.taskData on commas and parses field 5 into require_speed. For one task id it also parses another field, str5, and uses it to compute maxTime as that value divided by require_speed times 1.3, with masterTime at 90% of maxTime. Both float.Parse calls use the current thread culture. The data is written with '.' as the decimal point, so under a comma-decimal culture "1.5" either throws a FormatException or is read with the dot taken as a group separator, which gives an inflated number. That corrupts maxTime and masterTime.

The data format is fixed and does not depend on locale, so I pass CultureInfo.InvariantCulture to both calls and leave the global thread culture alone, since other code may rely on it. The same pattern appears in TaskData and PlaneData, so those need the same fix. Other Parse calls in the project still need a look. A test should set a culture such as de-DE, parse a line whose fields contain decimals, and check that require_speed and maxTime match what an en-US run gives.